When saving the interface language fails, for example because the settings location is read-only, the preference goes back to the previous language internally, but the language selector keeps showing the rejected choice. The selector should visibly return to the language still in effect.

In `LanguagePreference`, the failure branch of the save restores `_selectedLanguage` to `previousSelection` through `SetProperty`, but it passes no property name. It then shows the "无法保存界面语言。请重新选择。" feedback. `SetProperty` probably fills the name from the caller, and that caller is the enclosing save routine, not the `SelectedLanguage` property. So the field reverts while the event carries the wrong name, and the binding never refreshes. The comment explains why the restore avoids the setter: using the setter would start another save. So the fix is not to assign through the property. It is to keep `SetProperty` and pass `nameof(SelectedLanguage)` explicitly.

The test starts from zh-CN via `UiText.ApplyAtStartup`. It builds a preference whose save delegate throws `IOException`, selects `Languages[1]`, and awaits `WaitForSaveAsync`. It then asserts three things: the selection is back on `Languages[0]`, `UiText.Language` is `Languages[0]`, and exactly two `SelectedLanguage` notifications were raised, one for the change and one for the revert. The exact count also catches a revert that would set off another save round.